Seeking in a large movie or track fails once the position passes 2 GiB. A byte range whose bounds go beyond that is not answered with those bytes. Streaming and seeking anywhere in big files, such as long MKV movies, should return the exact bytes asked for.

Today the request handler reads the Range header with int.TryParse. A bound such as 2684354561 does not fit, so the parse fails and the bound becomes -1. FileService then gets a range it cannot use and does not send the requested bytes. The services' interface passes from and to as int, so the cause sits in that shared parsing. I move the range parsing into HttpUtil as a GetRange that yields long bounds. FileService reads the range again from httpRequest and gives longs to SendFile. I do not widen every service's signature. The dispatcher still hands ints to the other services, and a bound past int.MaxValue becomes -1 for them.

The test has to prove the large case from end to end. I create a sparse 3 GiB file with SetLength and write "abcd" at 5 << 29. I register it as a track and request the range 2684354561-2684354563. The answer should be a 206 with Content-Range bytes 2684354561-2684354563/3221225472 and a body of exactly "bcd". I delete the file afterwards.